The shop's upgrade list and the highscores list are taller than their panels, but dragging on them does not scroll, so on a touch screen the last upgrades and lower ranks cannot be reached. Both lists should scroll when dragged and stop once their last row is in view.

Right now the shop builds its upgrade list as a plain `dfScrollPanel`, and the menu does the same for the highscores list. A drag over either list does not move the content, so rows past the panel's height stay out of reach. The upgrade list is 600 high and the highscores list is 560. I will build both with `CustomScrollPanel`, the scroll panel type that should handle drag scrolling. It probably derives from `dfScrollPanel`, so code that reads `ScrollPosition` keeps working. That is simpler than wiring drag handling into each screen. The shop list also gets `AutoLayout = true`, as the highscores list already has, so its rows stack at fixed positions and the scroll range comes from their total height. I should check that `UpgradeScreen` does not also place the rows itself.

The tests should pin down where scrolling stops. For highscores, twenty rows of 40 in a 560-high list should stop at a scroll position of exactly 240. For the shop, the test should tap a Buy button by its screen position, buy from a visible row, then drag and buy from the last row (ExtraNuke). Tapping by position checks layout and scrolling in a way that clicking by control name does not.